The LINQ-to-SQL entity classes in FM.Core.Repositories.Impl have drifted from the real database schema. ProductGroupNode is the clearest case. It treats Id and Parent as free-form NVarChar(MAX) strings, although they are integer keys. The Prescribable and Has* flags are declared as NVarChar(MAX) strings, although each holds a single character. Mismatched column types and nullability cause conversion failures or odd comparisons when these nodes are read, filtered or joined. The mappings should match what the tables actually store, so that callers work with correctly typed values.

Right now ProductGroupNode maps _Id and _Parent as string fields over NVarChar(MAX) columns. Id is marked IsPrimaryKey and CanBeNull = false. The five flag properties, Prescribable, HasChildren, HasConditions, HasPrescribableChild and HasVilkarOfType1Or2, are likewise strings over NVarChar(MAX) with no nullability stated. The remaining columns (ObjId, Code, Text, IsGroup, IsProduct) fall outside what I'm correcting here. The problem is that the attributes describe a schema that doesn't exist. The underlying columns are ints and single-character flags, so anything comparing Parent to an Id, or testing a flag, goes through string conversion.

My plan is to bring the attributes and field types in line with the actual column types. Id and Parent become int with DbType "Int NOT NULL". Id keeps IsPrimaryKey, and CanBeNull goes away because a non-nullable value type makes it redundant. Each flag becomes char with DbType "Char(1) NOT NULL". I could have kept the strings and only tightened the DbType, but that leaves callers comparing strings like "J" or "1" and allows empty or multi-character values the column can't hold. I could also have mapped the flags straight to bool. That would need a conversion layer LINQ to SQL doesn't give me for character columns, and IsGroup and IsProduct are already bool and are a separate matter. char is the honest representation.

Edge cases follow from the NOT NULL choice. If a Parent column can really be null for root nodes, int will fail on materialisation, so I need to check the data before committing to non-nullable. Likewise, if any flag column is nullable in practice, char would need to be char?. The backing fields now default to 0 and '\0' rather than null, which matters for any code that checked these properties for null. The property setters compare old and new values before raising change notifications. With value types those comparisons still work, but I should confirm the equality checks compile cleanly against int and char.

The same drift shows up in sibling entities, and I'm fixing those alongside this one. UsageLogEntity.Operation moves from short to char. The register entity's HerId, HprId and organisation numbers become strings, and its Source becomes short?. LocalSystemsInfoEntity.LastUpdated becomes nullable, and HyperlinkEntity.OrganizationHierarchyId becomes a non-nullable Guid. Callers of ProductGroupNode probably parse Id or Parent from strings or compare flags to string literals, so every usage needs a look and must be changed to int and char comparisons.

A test should load ProductGroupNode rows through the data context and assert that Id and Parent come back as the expected integers. It should also check that each flag reads as the expected single character, and that querying children by Parent returns the right set. Ideally it also covers a root node, to settle whether Parent being NOT NULL holds.